The password-hashing abstraction is named IPasswordHashNode, with PasswordHashNode as its implementation. The name is unclear and does not say that it hashes and verifies passwords. It should be renamed to a clear, conventional name everywhere it is used, with no change in behaviour.

The login handler takes an IPasswordHashNode through its primary constructor and keeps it in _passwordHasher. The interface only offers HashPassword and VerifyPassword, and the BCrypt-backed implementation is PasswordHashNode. The "Node" suffix is unclear and says nothing about the role. The parameter and field are already called passwordHasher, so renaming the interface to IPasswordHasher and the class to PasswordHasher makes the types match those names. I am renaming rather than adding a new interface next to the old one. Keeping both would leave two names for the same thing.

The interface and implementation files also need renaming, not just the type declarations. RegisterUserCommandHandler and CreateUserMstCommandHandler inject the same dependency and must change too, and so must the AddSingleton registration. I keep the singleton lifetime and leave the method signatures alone. Any remaining references, such as tests or mocks, still need a search. A test should check that the container resolves IPasswordHasher and that login still verifies a stored hash.